The occupational health cards save their data, but nothing confirms that the printouts show it. The exam sheet, the fitness opinion and the master card can each be printed from their card windows. A printed opinion probably loses some of the data entered for it where several records of one type sit under the same parent. Each of these printouts should carry what the user entered or what the employee record holds: the complaint, the verdict, its reason, the employer, and the employee's name. These are papers handed out or filed, so a blank or wrong field matters.

The card tests check saved data by reading the database. After a save, one test looks for "Hátfájás" in `GetDataXML` for the sheet's root. No test presses `BtnPrint` or inspects the report that comes up. So a printout can miss fields while every test still passes. When a panel loads its record, it takes the first row by `ID` that matches `Root`, `Parent` and `RecordType`. Where two panels share a record type under one parent, both probably get the same row, and one of them shows the wrong data. I plan to let a panel's `Param` name the `RecordKey` it wants, and to keep an empty `Param` matching any row, so existing panels behave as before. In `Expoziciok`, the workplace label reads `RecordKey` of the `DolgMunkh` record and then looks for a `MUNKAHELY` attribute in it. That attribute lives in the `XML` column, so the label comes out empty until the query reads `XML`.

I want the test to go through the real menu buttons and card windows and read what the report window shows. Querying the tables again would only repeat what the save test already covers. The failure is between stored data and the printed page, so that is where the check belongs. For this I need a small `COData.Printed` helper. It finds the last open `nedReportForm` whose title contains a given text, reads the named element's text, and closes the window. Closing it matters because the test prints three reports in turn. A report window left open could be picked up by a later, looser title match.

There are some edge cases. If no matching report window is open, `Last` throws, and the test fails at once. That is the right result if printing silently opened nothing. The title match is a substring, so each title I pass has to be distinct enough: "Vizsgálati Lap", "orvosi alkalmassági vélemény" and "Törzskarton". The helper returns text only, so the checks are `Assert.Contains` rather than exact layout comparisons. That keeps the test stable across wording changes in the templates.

The test should set up one employer and one employee, "Kiss Éva" at "Gyár Kft.". It then enters a complaint on the exam sheet and a "NEM ALKALMAS" verdict with a reason on the opinion, saving before each print. It should check that the exam sheet's `Szöveg` has the complaint. It should check that the opinion's `Szöveg` has the verdict, the reason and the employer name. It should also check that the master card's `TEXT1` has the employee's name. `Dialogs.Reset` at the start keeps answers queued by earlier tests from leaking in.